Opening the SKF comparison page can crash or write bad data, because the category filter fires its change event while the page is still being built, before session state exists. The page should open cleanly. The SKF file picker should also be reachable from other code in the assembly.

In SkfComparePage, `_isRestoringSession` defaults to false. During InitializeComponent, the category filter sets its initial selection, and that raises Filter_Changed. The handler then acts as if a user had changed the filter. It probably tries to write into `_sessionState` or refresh `_view`, but neither is set yet. I could add null checks in Filter_Changed. That spreads guard code around, though, and the flag already exists to suppress writes during restore. The simpler fix is to start the flag as true and document why. I need to check that the constructor or the restore path sets it back to false once initialization and session restore finish. Otherwise filter changes will never be saved.

A test should create the page and check two things: construction does not throw, and a later filter change does update the session state. Separately, `SelectSkfFile` changes from private to internal so other code in the assembly can reuse the same dialog setup. Its behavior does not change.